The map that mixes a source layer and a noise layer works out each tile's weighted sum in two places: once in the full rebuild and again when a brush stroke updates part of the map. The two copies can drift apart. If the weighting or the set of layers changes in one place and not the other, tiles changed by a stroke will no longer match what a full rebuild gives. I want the sum defined once so both paths always agree. Map output must not change.

Right now the full rebuild loops over every tile. It sets mapData to zero, then adds sourceMap times sourceWeight when sourceInitialized is true, and noiseMap times noiseWeight when noiseMap.IsInitialized is true. The stroke update goes over the edit rectangle. It keeps only tiles where editMan.CurrentEdit.GetWeight is above zero, and builds the same sum in a local val. It then subtracts normalizationMin, multiplies by GetNormalizationFactor, replays the earlier edits and blends in the current stroke's Altitude. The two sums are copies of each other by hand, which is the maintenance risk.

I'll move the sum into one small private method that takes x and y and returns the unnormalised weighted value. The rebuild assigns that result straight into mapData, and the stroke path feeds it into the normalisation expression. I'm keeping normalisation, edit replay and blending outside the helper. The rebuild runs its own later steps over the whole array, so the only part the two paths truly share is the raw combination. When neither layer is initialized, the helper returns 0, the same as both paths do today. While I'm in the stroke loop, I'll replace the inline bounds test with the existing isOnMap check. First I need to confirm it tests exactly x >= 0, x < width, y >= 0 and y < height. Otherwise clipping at the map edges would change.

This should leave behaviour unchanged. A good test paints a stroke, reads the affected tiles, then does a full rebuild with the same kept strokes and checks that the values match. It should also check that tiles with zero weight stay untouched, and that a rectangle running past the map edge neither throws nor writes outside it.